The notify popup view model does nothing today. Its constructor ignores the message and the icon choice it is given. Its Message, NotifyIcon and Image properties can be set but not read, so a bound popup shows neither text nor picture. The popup should show the message passed in and the image that matches the chosen icon (tick or heart), using the images the platform supplies.

Right now NotifyViewModel's constructor has an empty body. Message, NotifyIcon and Image each have a setter that calls SetProperty, but none has a getter, so bindings have nothing to read. I'll give each property a getter over its backing field. In the constructor I'll assign Message and NotifyIcon from the parameters.

The image is harder, because this core view model has no image assets of its own. The platform registers an INotifyPopupIconProvider that exposes TickIcon and HeartIcon. I'll build a small map from each NotifyIcon value to the matching provider accessor. That keeps the choice declarative, not a switch, and adding another icon means adding one entry. I'll look the provider up through Mvx.IoCProvider.TryResolve rather than Resolve, the same way BaseViewModel now treats its optional services. That way a platform or test with no provider registered still builds the view model and simply shows no image, instead of throwing. One edge case remains: a NotifyIcon value without an entry in the map would throw on lookup, so the map has to cover every enum member.

Tests should check three things. Message and NotifyIcon reflect the constructor arguments. With a provider registered, Image equals TickIcon by default and HeartIcon when Heart is passed. With no provider registered, Image stays null and construction succeeds.